The payment-totals mappers log their failures under the TipoLog.Codigo category. Other mapping helpers (payment taxes, unrelated receipts, foreign-trade addresses, private-education complements, withholding totals) use Codigo or Error. Mapping failures end up split across categories, which makes them hard to find and filter in one place. All these mapping error logs should go to one agreed log category. The class documentation should name that category too. The mappers should otherwise behave as they do now: they still swallow the exception and return a value.

Each static method in TotalesExtension wraps its mapping in a try/catch. On failure it calls LoggerService.LogError with "Error en mapear Totales | " plus the exception message, tagged TipoLog.Codigo, and then returns whatever it already holds (entidades, entidad or model). The summary comment says the same and warns callers to check the result rather than expect an exception. Sibling mappers follow the same pattern. Some use Codigo, the withholding-totals mapper uses Error, and some refer to the enum by its full name, Common.src.Enum.TipoLog. The effect is that mapping failures are spread across categories.

The smallest consistent fix is to pass TipoLog.LOG_INFO in every one of these catch blocks and leave everything else alone. The LogError call, the message text, the swallow-and-return behaviour and the return values all stay the same. I keep LogError instead of moving to a different logger method, because only the category is in question. I also correct the summary comment so it names the category the code actually uses. The same change goes into the other mapping extensions, in both the short and the fully-qualified form. It is probably worth searching for any remaining TipoLog.Codigo uses in mapping code, since Codigo may be on its way out.

One thing still needs a look: how LoggerService routes LOG_INFO, so that these error messages still reach a sink someone watches. A test should force one of the TotalesExtension mappers to throw. It should then check that LogError receives the "Error en mapear Totales" message under LOG_INFO and that the method still returns its default value without throwing.